The briefing and intro cutscene code is cluttered with throwaway locals and vague names. A field-of-view value gets stored in a one-use variable before it is assigned. In this briefing, the camera's view direction is called `delta` even though it is a direction, not a change. A position is built in a temporary and then copied. This makes the camera setup harder to read and easy to misread. The code should read plainly and name things for what they are, and the cutscenes must look and behave exactly as they do now.

In this briefing the constructor computes MathHelper.Pi / 3 into a local `x` and only uses it to set camera.HorizontalFov. In two states, the "Move camera" blocks normalize (1, 1.5, -1) into a variable named `delta`. They compute `camPosition = position - delta * distance` into a temporary, then assign that temporary to camera.Position and `delta` to camera.Dir. The name `delta` suggests a step or difference. The comment above it already has to explain that the camera sits back along it and looks along it. That shows the name is doing no work. I'll rename it `cameraDir`, update the comment to match, and assign the position expression directly. I'll also fold the FOV into the assignment.

I could pull the repeated camera placement into a shared helper, since both states use the same direction and a distance of 22.5. But one state uses a fixed focus point and the other interpolates it from x = -49 to x = 40 with SmoothBoth over 300 ticks. The point of this pass is readable names, not restructuring. Keeping each state self-contained also keeps the behavior obvious. The same kind of cleanup is going into the other briefing and intro files: FOV temporaries folded in, `fac`/`t`/`i` renamed, and redundant `(float)` casts before division dropped. So I'll keep this file consistent with that style.

Nothing here changes values or evaluation order. The FOV, direction, distance and positions are identical expressions. The only risk is a name clash, and I should check that `cameraDir` is not already declared in those lambdas or in an enclosing scope. There's no logic to test. Building the project is the real check. A camera check before and after at a fixed tick in each state could confirm that Position and Dir are unchanged.